Three behaviours in the MTP indoor feature need fixing. Loading a file only applies the saved Enabled flag when configuration loading is on, so "load enabled only" does nothing. A turn-off point below its allowed range gets aligned without first being brought into range. Copying the model wipes the beta and resistance values to zero instead of keeping them.

In MtpIndoorDataHandler the Enabled column is read only inside the allowLoadingConfiguration branch, so allowLoadingEnabled has no effect alone, and turning configuration on also forces Enabled in. I'll read the Enabled column before that branch, gated on allowLoadingEnabled, HasEnabled and the column being present, so files without the column still keep the clone's value. In MtpIndoorDimensionValidator, ValidateClipActive aligns the turn-off from the corrected stop but works on the raw RTurnOff; a value such as 800 is never clipped, so I'll call RTurnOff.Clip() before that alignment. The NtcOnLedSet Copy sets Betavalue and Resistancevalue to 0 after base.Copy, which discards real settings; I'll drop that override and update the comments so the change event reports copied values.

The tests should pin each of these. A correction case with turn-off 800 on 2273/1766 should end at 991 with start and stop unchanged. For loading, I'll set FeatureEnabled false and the dim level to 60, then load configuration only and expect (false, 30), and load enabled only and expect (true, 60). A copy test should show beta and resistance surviving as 3895 and 47000.